Several login tests in this test class set up their account the same way: they make a fresh login ID, register a user with a given password and an e-mail built from that ID, and then go on. The same two lines are copied into at least four tests, and only the password differs. That noise hides what each test is really about and invites drift if the registration shape ever changes. The tests should keep their exact behaviour but state their account setup in a single, readable step.

Right now RefusedSignInBringsTheLoginPanelBack, ResetPasswordThenSignInWithTheNewOne, RefusedSessionBringsTheLoginPanelBackAndKeepsTheFirstOne and CancelDuringSignInOpensNoSession each call NewLoginId and then UserInfoBLL.Register with a UserInfo whose LoginID is that id, whose LoginPwd is a literal ("right", "old", "pw"), and whose Email is id plus "@example.com". Apart from the password the setup is identical. It is only setup, but it takes up the top of every test and repeats the e-mail convention four times.

I'll add a private static helper next to the existing static fields. It takes the password, does the NewLoginId and Register steps, and returns the id. Each test then reads as one line: get an account with this password. I'm not folding it into Start or making it an instance method. Some tests may want an app with no account, and the helper does not need instance state, since NewLoginId and UserInfoBLL.Register are both static. A doc comment records the e-mail convention, so anyone who needs the address knows it is id@example.com without digging.

The behaviour must not change. Each test still gets its own fresh ID, is registered before Start, and uses the same password it later types in SignIn or resets from. Tests that register users some other way, or use a different e-mail, stay as they are. No new test is needed, because the existing four already pin this down: the refused sign-in, the password reset, the refused session and the cancel paths should all pass exactly as before.